When a player has the server set to take battle records while the phone keeps none, losing a battle and giving up (the right button on the defeat dialog) breaks. Building the battle record from an empty or very short string crashes. So the give-up never reaches the server, and the account stays stuck holding an open battle. Giving up should be reported cleanly in this setup, leaving the account with no battle in progress, and a test should cover it.

In BattleDataSave, the code that closes an unfinished record looks at str[str.Length - 4] to decide whether to append "]]". The comment already admits that an empty record makes this index negative. When the server's RuntimeFlag asks for submitted battle data but the phone has saved nothing, the string is that short, so reading it throws. The give-up flow then never tells the server. I'd rather guard that check with str.Length >= 4 and leave a short string untouched than special-case the empty string or change the callers. The length guard covers every string under four characters, not just the empty one, and it keeps the existing append rule as it is for normal records. Whether the server copes with an unclosed short string probably still needs a look, but the test's assertion is that the battle gets cleared.

For the test, IntoBattle needs to accept a runtime flag. It sets player.Server.RuntimeFlag after Quiet, with a default of 3 so existing tests keep their behaviour. The new test enters battle with RuntimeFlag.SubmitBattleData, strips every monster's BattleSkills, and drops the team to 1 HP with RecoveryBattleHp. It then drags for at most 12 turns until "战 斗 失 败" shows, clicks m_RightButton, and asserts that player.Server.Account.Battle is null. That pins down that giving up reaches the server even when the local record is empty.